The XML attribute helpers that the compile and device code use to read and write checksums, IED names and file paths are called through `CalmeNix`. That name says nothing about what the helpers do, which makes the code harder to read and to find. Every caller should reach these helpers through a clearly named XML utilities class instead. Behaviour must not change.

This file reads the cached `ixdChecksum`, `scdChecksum` and `kpfChecksum` attributes from the device node with `CalmeNix.GetXmlAttribute`. It then compares them as plain strings against checksums recalculated from the files on disk. Nothing is wrong with that logic. The problem is that the helper sits under a name that gives no hint it is XML plumbing. I want these calls to go through `XmlUtilities` instead. The comparison logic, the attribute names and the path handling stay exactly as they are. Only the class name at each call changes.

This is a rename, so it has to cover every caller, or the build breaks once the old class is gone. That includes the compile queue code that writes checksums with `SetXmlAttribute`, the device migration and removal code using `RemoveNamedAttribute` and `SetLastModifiedAttribute`, and the progress dialog. The other callers in the project still need a look to confirm none are missed. Probably no new test is needed. Existing checksum comparison tests should keep passing unchanged, which shows the helpers behave the same under the new name, for example still returning an empty string for a missing attribute.